The CC-Link gateway master class has several problems. It never reports whether it is connected. Its retry on transient SLMP dual-port-memory errors checks the wrong end code, so the error the gateway actually sends as transient is treated as fatal and the call aborts. Its port-config read failures are logged as if they came from GetMode, which sends diagnosis the wrong way. It also still depends on the old EZSocket and TEConcept namespaces rather than the current Solriro EZSocket driver. Please make connection state accurate, retry on the right code, fix the log labels, and move it to the current driver.

Right now Connect checks that it can read one mode entry per port and throws "CCLGWMaster Connect GetPortMode Missing" when it cannot. When it succeeds, nothing records that we are connected. Disconnect returns early in the "do nothing" case and otherwise just falls through. IsConnected therefore never reflects reality. I set it to true only after the port-mode check passes, so a throw leaves it false. I clear it at the end of the non-early-return disconnect path. The early return stays as it is. Whether that path should also clear the flag is worth a look, but I'm not changing it here.

TryRetryErrorCode is the only end code treated as transient. Every other non-zero code aborts at once. It is currently 0x8209, and I'm correcting it to 0x82C9. Because this constant is the single gate, a wrong value means the retry loop (TryRetryCount attempts with TryRetrySleepTime between them) never runs for the real transient error. I'm fixing the constant rather than adding a second code to the comparison, because the comment says only this code is retried and I want that contract to stay narrow. The GetPortConfig read path has its two log messages copied from GetMode. I'm relabelling both so the endCode lines point at the method that actually failed.

On dependencies, I'm dropping the TEConcept.IOLink.Core, IOLinkCore.Devices, EZSocket and EZSocket.SlmpClient usings in favour of Solriro.Drivers.EZSocket. The port class is moving the same way, so both stay consistent. I still need to confirm that nothing else in this file needs the removed namespaces. Tests should check these things:
- IsConnected is false after a failed Connect and true after a successful one.
- IsConnected drops back to false after a disconnect that does not return early.
- An end code of 0x82C9 is retried up to the limit.
- Any other non-zero code aborts on the first attempt.